In the assortment (组合项) editor, deleting and moving entries misbehave once any row has been deleted. The "cannot delete the last configuration" warning does not appear when only one visible entry remains, so the user can remove it. Moving the bottom visible entry down is also not blocked. Both checks should follow what the user actually sees in the grid.

Right now btnDelete_Click guards against deleting the last entry by checking AssortTable.Rows.Count == 1. MoveAssort treats the last position as AssortTable.Rows.Count - 1. Rows.Count includes rows already marked deleted, and the grid's view hides those rows. So after one deletion the table count is larger than what dgAssort displays. The guard then fails to fire when only one visible item remains. The bottom visible item also isn't recognised as last, so a move-down continues with an index past the visible range. dgAssort.SelectedIndex is an index into the grid's items, so the limits must come from the same source. Using dgAssort.Items.Count for both checks makes them consistent.

Filtering Rows by RowState is another option, but counting the grid items matches the index directly and is simpler. I'll update the two comments to say this. Probably the move logic further down should be checked for other uses of table indices.

Tests should cover two cases after one deletion. With a single visible entry, delete must warn and be refused. With the bottom visible entry selected, move down must do nothing.